In the CloudFront explorer view, when the active account is set from code, the accounts dropdown keeps showing the old account. Deleting a distribution can also fail or leave the grid in a bad state. The dropdown should match the active account, and deleting a distribution should remove its row cleanly.

When the account property gets a non-null value, the setter calls PopulateDistribution, but accountsComboBox is never updated, so the combo box no longer matches the client that is actually in use. I'll set accountsComboBox.SelectedIndex to the client's position in cloudFrontAccounts. The catch is that setting the index raises SelectedIndexChanged, which probably calls back into AccountSelectionChanged and could set the account and repopulate a second time. So I unhook the handler, set the index, and hook it again. I'm not adding a guard flag. Also, if the value is not in the list, IndexOf returns -1, which simply clears the selection.

For delete, after the command runs, removing the view from the CloudFrontViewList data source while the grid still has that row as its current cell is probably what upsets the DataGridView. Setting distributionsGridView.CurrentCell to null first avoids that. The distribution wizard grid has a similar problem: it removes bound rows directly. It should delete the underlying DataRowView instead. A test should check that the combo box index matches the set account, that the account is populated only once, and that deleting the selected row works.